A row created with new and never read through a repository, such as an IslemLog written by TextLog.WriteToIslemLog*, is silently not saved when IKaydetRun is called, because it returns false. Such new rows should be inserted by their own save, so that log entries actually reach the database.

Right now IKaydetRun returns false at once whenever aktifrep is null. A row that comes from a read has a repository attached, but an object built with new has none, so a log entry made that way never reaches KaydetHazirlik or Save and is lost without any error. I could make each caller, such as the TextLog writers, build a repository themselves. Handling it once inside IKaydetRun covers every new-made row. When aktifrep is null and Id is 0, I build a Repository<> over GetModelTipi() on a fresh datastatic._dbContextyeni and Add this to it, then let the usual KaydetHazirlik and Save run.

The Id == 0 check matters. A row with no repository and a nonzero Id is probably a detached existing record, and adding it would insert a duplicate, so that case should still return false. The doc comment needs to state both cases. A test should write a log through WriteToIslemLogSync with a unique Baslik and assert that exactly one IslemLog with that Baslik is read back from the server.